The HDR section of the MSU overview panel no longer lines up with the shared command API. The command-modifier names it uses for relative steps, absolute sets and clears differ from the ones the rest of the controls are moving to. Some HDR value-send calls also no longer match the argument list the sender expects. Other panels already follow one naming scheme. This panel should use the same one, so the project builds as a whole and every HDR adjustment, clear, on/off toggle and per-camera settings copy sends the same commands it sends today.

Today every HDR handler in this panel picks its modifier from three old names. The _ChangeRel handlers pass CommandModifier.RELATIVE with the step value. The _ChangeAbs handlers pass ABSOLUTE. The _Clear handlers pass CLEAR with 0. The value handlers cover black offset, SDR gain, target white, knee point, knee slope and white clip level, and all of them target m_cna.AllOn. The four radio-button handlers for knee, white clip, black compression and black clip send ABSOLUTE with the bool. The settings-copy block further down walks each HDR value whose m_valid is true. It calls the matching Send method with ABSOLUTE, a shared com buffer and sometimes a trailing false, and it breaks out of the retry loop when com[0] <= 0.

The companion panels are being moved to a single prefixed set: CM_REL, CM_ABS and CM_CLEAR. The absolute-overview panel used COMMAND_MODIFIER_INC_DEC and COMMAND_MODIFIER_CLEAR and is being switched to CM_REL and CM_CLEAR. A saturation handler used DIRECT and is being switched to CM_ABS. Once the enum carries only the new names, this file stops compiling, so its references have to follow. The mapping is one-to-one: RELATIVE becomes CM_REL, ABSOLUTE becomes CM_ABS, and CLEAR becomes CM_CLEAR. I keep the meaning of each call unchanged. A relative step stays relative, an absolute set stays absolute, and a clear still carries 0.

The HDR value senders in the other panels are now called with an explicit trailing null when there is no batching buffer. I will do the same for the eighteen single-shot value calls here. My reading is that null means "send now, no com buffer". That matches how the copy loop passes a real buffer instead, but I still need to check the Send signatures to confirm. I could lean on optional parameters instead, but being explicit keeps these calls the same shape as the sibling panel. It also avoids any overload ambiguity between the short-valued senders. The on/off senders take a bool, and the sibling saturation handler calls its on/off senders without a buffer, so I leave their argument lists alone and only rename the modifier.

In the copy loop I change only the modifier. The com buffer, the trailing false where it already appears, and the com[0] <= 0 bail-out all stay as they are. Some calls pass com without the bool, such as SendHdrTargetWhiteCom, SendHdrWhiteClipCom, SendHdrWhiteClipLevelCom and SendHdrBlackClipCom. I keep those as they are. Adding an argument there would be a behaviour change I don't intend.

Other places still need a look, because a stale enum name anywhere breaks the build. Those are the panels not yet converted, any switch on CommandModifier inside the sender, and the receive side that decodes modifiers. The sibling absolute panel also trims its scan list and changes address and modifier in its copy routine. That is that panel's own concern, and I am not mirroring it here. This panel keeps AllOn and the camera-number cast.

A test should pin down the bytes produced for each handler type. A relative step should produce the same command as before the rename, an absolute set the same, and a clear should still carry zero. The toggles should still send absolute on/off. For the copy path, a test should fill CnaValueArray with a mix of valid and invalid HDR values and confirm that only the valid ones are emitted with the absolute modifier. It should also confirm that a failed send with com[0] at 0 ends the loop instead of spinning.